A data interface whose data source is SQLite is not treated as a file-based source, unlike one typed SQLiteFile. Its relative database path is therefore not resolved against the folder of the data interface file, so the database may be looked up in the wrong place. SQLite data sources should get the same file-based handling and path resolution as SQLiteFile.

Today the file-based property returns true only for Excel, XML, Access, CSV and SQLiteFile. The two switches that rebuild a connection string list Excel, XML and SQLiteFile. In those cases they take a non-empty, non-rooted DataSource from a BlaiseConnectionStringBuilder and combine it with the directory of the data interface's FileName. DataSourceTypeEnum.SQLite goes through none of these paths. Its relative DataSource is then probably resolved against the process's working directory rather than next to the data interface file. Installed surveys, such as one unpacked from a package with a .bdbx beside it, then fail to find their data.

The smallest fix is to add SQLite beside SQLiteFile in the property and as an extra case label in both switches, so it shares the existing rooting logic. Writing a separate branch would only duplicate that logic. Rooted paths and empty data sources stay untouched because the existing guards still apply. Other places that check SQLiteFile alone still need a look. A test should install a package whose data interface uses a relative SQLite path, then check that the resolved DataSource is the full path beside the interface file and that a case can be written and read back.